The fan wall selection lets through too many fans on narrow walls. For a 500 x 14000 mm wall at 21600 m3/h it still offers six CR-500, though no row fits at the tight pitch. Such walls should lose the extra fan, as the existing rule intends.

In FanWallCalculator, maxUnits is the wall area divided by areaPerFan. One fan is meant to be dropped when even the tight grid at minPitch holds fewer fans than that. The check multiplies the fractional row and column counts and truncates only the product. With a CR-500 the tight pitch is 1.4 * 520 = 728 mm, so a 500 mm height gives about 0.69 rows and 14000 mm about 19.2 columns. The product is about 13, which is not below 6, so no fan is dropped. A grid cannot hold part of a row, so I truncate height/minPitch and width/minPitch each before multiplying. Here that gives 0 * 19 = 0, which is below 6, and maxUnits falls to 5.

Square-ish walls can also shift by one fan where a fractional row used to push the product over maxUnits. The test should pin the narrow case: CR-500 lists exactly 2, 3, 4 and 5 units.